Two problems in the scene setup. ScrollSky runs against a sky sprite that has no renderer or material, so it probably has nothing to scroll and breaks or does nothing. Popups are built visible, so they appear at scene start instead of staying hidden until they are opened. The sky should scroll properly, and popups should start hidden.

In the scene builder the sky is made with Sprite("sky", null), and ScrollSky is added straight after. ScrollSky probably reads a Renderer's material to move its texture offset, and nothing gives it one, so it fails or does nothing. I'm adding a Renderer with a new Material named "sky" before ScrollSky goes on. I still need to check whether Sprite already attaches a renderer of its own, because a second one could clash. Popup<T> uses Add<T>(name, parent), which leaves the node active, so each popup is on screen from the start. I'm building it as Hidden(Node(name, parent)).AddComponent<T>() so it starts inactive and its controller shows it later.

The font and texture field injection that follows stays as it is. I need to confirm Hidden returns the GameObject, so AddComponent can chain off it, and that AddComponent on an inactive object behaves as expected in this runtime. Tests should check two things: a built popup is inactive and still has its font fields set, and the sky object has a renderer with a material before ScrollSky updates.